When a call to the application server exceeds the client's wait time, the client library quietly sends the same request again. For EjecutarSQL and AS_ApplyUpdates this is wrong: the server may still finish the first request, so a statement or delta can be applied twice, for example two records written to salidas instead of one. A timeout should instead surface to the caller as a COM error that names TimeoutException, and the server should apply the work at most once. Tests should prove both cases, including a delta blocked by another session.

Today the TimeoutException handlers in both EjecutarSQL and AS_ApplyUpdates call InicializaServer to get a fresh channel, then repeat the exact same call through com and return its result. A client-side timeout only means we stopped waiting. The server keeps running the first request, so the retry runs the statement or delta a second time. That is fine for a read. For inserts and updates it duplicates data, and the caller has no idea it happened.

I will keep the channel rebuild, because a channel that has timed out is probably no longer usable. Instead of resending, I will throw a COMException whose message starts with the full type name of the timeout. A caller can then recognise the situation, check the server's state, and decide for itself. I considered adding some kind of idempotency check on retry, but the client cannot know whether the server has finished, so declining to resend is the only honest option. InicializaServer also replaces com without closing the old channel. Now that timeouts end in a rebuild, I will abort the previous IClientChannel before creating the new one so it is not left open.

Two smaller fixes belong here too. Two catch blocks in the login method set p_txtError but return 0, which callers such as the example treat as success. They should return 1. The example should also dispose the client in a finally block, so that an exception like the new timeout error does not skip cleanup.

For tests I need a short timeout on demand. The tests will reach the private com field through reflection and set OperationTimeout on its IContextChannel. Because the rebuild creates a new channel, the short timeout affects only the next call and later checks run normally. The slow work will be a recursive CTE that keeps the database busy and then inserts one row into salidas. The EjecutarSQL test runs it with a 0.3-second timeout, expects a COMException mentioning TimeoutException, and then expects count(*) on salidas to be exactly 1, assuming Reinicia leaves that table empty. The ApplyUpdates test needs the delay to come from contention. A second session runs the slow statement on a task, then after a brief pause the test applies a salidas delta under the short timeout. It expects the timeout error, waits for the task, and then expects exactly the rows "lenta" and "NM", in that order, each once.